The Navisworks plug-in (024) refers to material enum values by its own names: no, OpenGL and DirectX normal maps, and back-face culling. The shared material description has no such names and cannot express a DirectX normal map. Those names need to resolve so the plug-in builds against this code.

Today the normal-map type enum holds only NMT_UNKNOWN, NMT_HEIGHTMAP and NMT_NORMALMAP, and the culling enum holds MD_CM_BACK, MD_CM_FRONT and MD_CM_NONE. The Navisworks plug-in uses other names, so its code fails to compile. Most of its names are synonyms. I add them as aliases of the existing members so the numeric values stay as they are: NORMAL_MAP_NONE maps to NMT_UNKNOWN, NORMAL_MAP_OPENGL to NMT_NORMALMAP, and CULLING_BACK to MD_CM_BACK. This matches how other enums across the project are taking on 024 names.

The exception is a DirectX normal map, which has its green channel flipped and has no existing member to alias. It gets a new value, 3. The value should probably be checked against whatever reads the type, and any code that switches on it may need a case for 3. A test should pin down that the aliases equal their originals, that NORMAL_MAP_DIRECTX is 3, and that a material carrying it round-trips through Deserialize.